The constructor of the DataDog request object in BradeLia.Logging.Analytics.DataDog has parameter names that hide what callers are passing: `parameterDefinitions`, `filePathNames` and `json`. Callers who use named arguments cannot tell that these are multipart parameters, file paths and the JSON body. The names should say plainly what each argument is.

The constructor takes a route, headers, optional form parameters, a list of `RestParameterDefinition`, URL segments, a file property name, a list of file paths and a JSON string, and stores them in `ParameterDefinitions`, `FilePathNames` and `JSON`. Several argument names describe the container, not the meaning. I am renaming them to `multiPartParameters`, `filePaths` and `jsonBody`. I am not renaming the properties, because other code probably reads them. Positions and defaults stay as they are, so positional callers are unaffected.

The risk is callers that pass these arguments by name, such as `json:` or `filePathNames:`. Those calls will stop compiling, so I need to search the project for them and update each one. A unit test should build the object with the new named arguments and check that `ParameterDefinitions`, `FilePathNames` and `JSON` hold the values passed in, and that the defaults remain null.